The test setup puts the test plug-ins in a file whose name sorts after the library's, so no test shows that a mod's Awake can read a biome's config file. We want a test showing that a mod which loads earlier by file name still gets the library's config from its Awake, because the chainloader starts the library first based on its GUID, not on file order.

Right now HostFixture copies the test assembly into the plugins folder as JALLETIX.Tests.dll, beside JALLETIX.Library.dll. That name sorts after the library, so even if the chainloader went by file order, the library would already be loaded when LayoutTestPlugin wakes. A passing test there proves nothing about ordering. I want LayoutTestPlugin.Awake to call PrireVel.GetConfig("tests/meadow") and keep the result, and I want BiomeConfigTests to assert that this is the same ConfigFile instance the test itself gets later.

For that to mean anything, the test assembly has to sort before the library. I'll rename the copy to Addons.JALLETIX.Tests.dll. Reordering some other way would bypass the real chainloader, so a rename is better. The comment should explain why the name is chosen. The file loaded under the old name should be checked so nothing else depends on it. The assertion needs to check for the same instance, not just an equal path.